The batch appraise form in NetShop.OrderCommon decides which shop platform it is working with by comparing sysId against the bare numbers 1 and 2. Nobody reading it can tell which platform each number means. These checks should read in terms of the named platform values the engine already defines, with no change in behaviour, so the intent is clear and stays in step with the rest of the system.

In OrderBatchAppraiseForm, sysId is compared to literal integers in three places. During load, 1 hides palBadAppraiseReason and 2 shows it. When a bad appraisal is chosen, the panel is re-shown only for 2. The submit path runs its selCount check only for 2. The comments already say "sysId 2" without naming the platform, which shows how opaque the numbers are. NetShopEngine has SysInfoEnum, whose Taobao member probably equals 1 and Ralsavel probably 2, so I should confirm those values before swapping them in. I'll cast the enum members to int rather than change sysId's type, because sysId is probably an int passed in from elsewhere and retyping it would spread into other code.

This needs a using for NetShopEngine and nothing else. The existing fall-through, where any other sysId keeps the designer default until AfterOnLoad, should stay exactly as it is. A test should pin down panel visibility and the reason check for sysId 1, 2 and some other value, matching what the form does now.